The Blazor web components still carry `using` directives for namespaces they never reference. This adds compiler and analyzer noise and suggests dependencies, for example on process variables or canvas fields, that do not exist. The unused imports should be cleared so that each file lists only what it uses.

This component imports Lab.Desktop.Application.Process.Variables, Lab.Desktop.Web.Components.Canvas.Fields and Lab.Desktop.Web.Resources.Components. They are probably stale, left over after earlier refactors. The rest of the header, the canvas presentation namespaces, Presentation.Logic, process primitives, shared inputs, Web.Resources and the ASP.NET Core component and rendering namespaces, looks like what the builder-style component really uses, so those stay. The same kind of leftover shows up across many sibling canvas, process and connector components, so I am cleaning them all in one sweep rather than fixing files one at a time.

I am only deleting directives. I am not rewriting any type references or moving files, so behaviour cannot change. The risk is a directive that is only used through an extension method. There is nothing behavioural to test. The check is a clean build with no new errors and no new unresolved-type warnings.